The generated protobuf serializers for the city enlarge fight messages, and several other message serializers, name the varint wire type in a form the ProtoBuf library this project builds against probably does not recognise, so they do not compile. Every writer and packed-list reader that deals with int32, int64, bool and enum fields is affected. The serializers should build against the library as it is, with no change to the bytes they produce or accept. Clients and servers depend on this exact wire format, so any change in encoding would break compatibility.

Today every varint-encoded field in these serializers refers to `WireType.Varint`. Each writer calls `ProtoWriter.WriteFieldHeader` with it before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Each reader that accepts the packed form of a repeated integer list calls `ProtoReader.HasSubValue` with it. In this file that covers several places: the always-written result in field 1, which goes through the explicit Lose/Win/Draw table; the unpacked long ids in field 3; `cityLevel` and `enlargeProgress` in fields 4 and 5; the repeated longs in field 4 of the second message; the optional `enlargeSuccess`; the packed-list readers; and the standalone `PBResultType` writer.

The cause is probably just the enum member's name. The `WireType` enum in the ProtoBuf library we reference appears to spell the varint member `Variant`, so `Varint` does not resolve. The same pattern turns up in other serializers, whether written as `WireType.Varint`, `ProtoBuf.WireType.Varint` or `pb::WireType.Varint`. So this is a build problem rather than a logic problem. The member I switch to should carry the same underlying value, wire type 0. I'll check that in the library before relying on it, because the whole fix assumes the bytes don't move.

I'm renaming the reference at each call site to `WireType.Variant`. I considered two other options. One is to upgrade or swap the library for one that spells it `Varint`, but that drags in API changes well beyond this one name. The other is to add a shim, such as a static class holding a `Varint` constant. Enums can't be extended, so a shim would mean a new type and a different qualifier at every call site anyway, which is no simpler than the rename and leaves a confusing second name around. The direct rename keeps the code aligned with the library.

The edge cases are all about keeping the output identical. The comments describe the encoding in protobuf terms: header 0x20 then 0x05 for a `cityLevel` of 5, two bytes for Lose, ten bytes for a negative int64, and 08 05 08 AC 02 for the gid list elsewhere. Those stay accurate because the wire type number doesn't change, so I leave the prose alone. The presence rules stay as they are: fields 1, 4 and 5 are written unconditionally, and `enlargeSuccess` only when `enlargeSuccessSpecified` is set. The packed-versus-unpacked branch on `WireType.String` in the readers also stays as it is.

This has to be done everywhere at once, or the project still won't build. I'll search the whole tree for every qualified spelling of `WireType.Varint`, including any files I haven't opened yet, and fix each one. I also need to confirm that nothing else in these serializers uses a member name the library lacks, since the next compile error may well be of the same kind.

A test should pin the bytes down. Serializing a message with `cityLevel` 5 should produce 0x20 0x05 for that field. A Lose result should produce a field-1 header followed by a zero byte. A list of long ids should round-trip, and the reader should give the same list whether the ids arrive unpacked, as separate field entries, or packed into one length-delimited block, with an empty packed block adding nothing. `enlargeSuccess` should appear only when its specified flag is set. Comparing these byte sequences against known-good encodings shows that the rename changed nothing on the wire.